The exception namespace and types in the shared XCut library still use the old "Sre" naming, even though the product is now called Sylelia. The library exposes them as Sylelia-named types, and every caller needs to follow so the solution builds and naming stays consistent. This dialog view model is one of those callers.

This view model imports Fenmerex.WP.Common.XCut.SreExceptions. Its constructor guards against a null IProductKeyModel by throwing SreException with an ArgumentNullException inner exception, EnumErrorCode.GenericUnknownError, and a fresh SreAppExtendedExceptionInfo. The shared library is switching to the Sylelia names, so this file has to point at the SyleliaExceptions namespace and use SyleliaException and SyleliaAppExtendedExceptionInfo. Otherwise it will probably stop compiling. I keep it a straight rename. The message text, the inner exception, the error code and the guard condition all stay the same, so callers see the same failure behaviour.

The Net6 sibling of this view model does the same guard but uses ApplicationFatalError. That difference predates the rename, and I leave it alone rather than fold a behaviour change into it. I'll grep for any leftover "Sre" references across the solution. A test could construct the view model with a null key model and assert that it throws SyleliaException with GenericUnknownError and an ArgumentNullException inner exception.